The sync controller's settings form has fields whose names say nothing about what they are. The folder picker is called `where`, and the two port boxes are called `input` and `outport`, which read like data rather than controls. The tray animation counter is `aniControl`, though it is only a frame index. The form also keeps `windir` locals it never uses, and a `result` variable from the connection test that nothing reads. I want these named for what they hold and the dead values dropped, so the code is easier to follow. What the form does must not change.

Right now the settings form loads `inPort` and `outPort` from SyncService.conf under the publication's bin folder into two text boxes named `input` and `outport`. It validates `outport` with `int.Parse` only when `chkRootServer` is unchecked. On save it writes both values back under the AFSNET section. `input` is hidden (`Visible = false`), so the inPort value read from the file is written back unchanged. The ignore-folder button uses a FolderBrowserDialog field called `where`. It seeds `SelectedPath` with the publication path on first use, then lowercases both paths and strips the root before adding the entry to `lstIgnoreDir`.

None of this is broken. The trouble is the names. `where` reads like a question, `input` suggests user input in general, and `outport` sits beside `txtAfsVirtualDir` and `txtAfsParent`, which already use the `txt` prefix. I'm renaming to `folderBrowserDialog`, `txtInPort` and `txtOutPort` so these controls match the rest of the form. On the tray side, `aniControl` only indexes into the `ani` array of icon file names, so `aniIndex` says what it is. That rename has to reach `setAnimation`'s summary comment too, which names the counter.

The cleanup has the same goal. Both the load routine and the save routine fetch `windir` with `Environment.GetEnvironmentVariable` and never use it, because the config path comes from `GetAFSPublicationPath()`. In the connection test, `HttpPost`'s return value goes into `result` and is never read. I'll keep the `HttpPost` call, since it is the real test and its exception still reaches the existing catch. I'll only drop the assignment. I could instead rename the variable or log the result, but the success message doesn't use the response, so adding a use would change behaviour.

Every place that touches these fields has to follow: the field declarations, the construction in InitializeComponent, the `panel1.Controls.Add` calls, the property block and its `//` section header, and the uses in load, validate, save and the folder button. The comment about the hidden box in the save routine mentions the control by name, so it gets updated too. One thing does change at runtime: the `Name` strings on the text boxes become "txtOutPort" and "txtInPort". I still need to check whether anything finds controls by name, or whether a resource file keeps designer entries keyed on the old field names, such as a tray location for `where`. If it does, those keys need renaming too, or the designer will drop them.

Edge cases should all stay as they are. Empty or missing ini values still become empty strings after `Trim`. A non-numeric output port still fails validation only in child mode. Picking the publication root itself still gives an empty string and is skipped. The folder dialog is still a field, so it still remembers the last folder chosen. The animation still runs frames 0 through 5 and wraps back to 0 after index 5, still disposing the previous icon.

For tests, I want to pin the behaviour these renames could break. Loading a conf with known inPort and outPort values should fill the two boxes, and saving should write the same values back under AFSNET. A non-numeric output port should still be rejected only when the root-server box is unchecked. Choosing a subfolder of the publication path should add the lowercased relative path once, and choosing it again should not add it twice. Stepping `setAnimation` seven times should show frames 0,1,2,3,4,5,0. Beyond that, a clean build with no stale references is the main check.